When a page asks to be refreshed, such as set_config.html reporting "Saved", the proxy's refresh timer fires on a background thread. The presenter then hands the new file to the proxy window from that thread, while the window also navigates and shares the lists of fetched files. This can race and touch the form off its own thread. The refreshed page should reach the window on the window's thread. There should be a test that fails whenever the file is handed over from any other thread.

Today the test's AnsweredProxyForm overrides ShowFile and records the managed thread id each time it runs. The refresh test then waits for one more entry and checks that it matches the test's own thread. That watches the wrong thing. What matters is the thread on which the presenter hands the file to the view through IToolboxProxyDataView. ShowFile may not be the path the refresh takes, or it may marshal on its own, so the check could pass while the presenter is still setting the view's file from the timer thread. The cause is the System.Timers.Timer the presenter creates with _timerInterval. With no SynchronizingObject, its Elapsed event runs on a pool thread.

In the presenter I set the timer's SynchronizingObject to the view cast as ISynchronizeInvoke. Elapsed is then raised on the form's thread, the same one that navigates and uses the file lists. I prefer that to locking each shared list or adding Invoke calls inside the handler, because it covers everything the handler touches. If the view is not an ISynchronizeInvoke, the cast gives null and the timer behaves as it does now.

In the test, the form re-implements the interface's _file property explicitly. The setter records the thread and stores the value in the form's _file, so only assignments made through the interface are counted. That needs the ToolboxProxyLib namespace imported. The wait now runs until the first recorded set, for up to 100 rounds of a 20 ms sleep plus Application.DoEvents. The marshalled Elapsed only runs once the test pumps messages. The test should pin down that the first interface set the form records happens on the test's thread, and that the saved answer file still contains "Saved".